The model browser offers a Hugging Face tab but gives no way to find or fetch upscaler models from OpenModelDB. Users want an OpenModelDB tab that lists the site's models, searchable and sortable. Opening a model should show its images, description and files, and let the user download a file into the upscaler models folder or a folder they choose.

App's service setup registers each browser source's API client, page view model and page as singletons. The Hugging Face tab is done this way. No OpenModelDB client, browser, or details dialog is wired in. The new browser view model takes an OpenModelDbApiClient, an IServiceProvider and the notification service. It resolves OpenModelDbModelDetailsViewModel from the provider each time a card opens. So all of these have to be registered here, or resolution fails at runtime.

I follow the Hugging Face pattern for the client, browser view model and page. They are singletons, so the loaded index and search state survive tab switches. The details view model and its dialog are transient. Each opened card sets Model on a new instance, so selections and download folders don't leak between models. A shared singleton would carry that state over. The file also needs the Dialogs namespaces for the view model and the view. A test should check that the browser view model and a fresh details view model both resolve from the container.